Some local variable names in the operator UI's call-grid code are misleading. One variable is called a row but holds a call object. Another holds a single duplicate call but has a plural name. A third is called `tuple` but holds a fake call. Anyone reading the filter predicate and the duplicate-merging loops has to stop and work out what each one really is. Rename them to match what they hold, with no change in behaviour.

In the row predicate, the value taken from `row.ParentRow.ListObject as ComplexCall` is stored in `parentRow`. It is not a row. It is the parent `ComplexCall`, and the code then indexes its `Calls` by `row.ListIndex`. Having both `row` and `parentRow` near each other makes it look like two grid rows are being compared. I am renaming it to `parentCall` so the cast and the later `parentCall.Calls[...]` read truthfully.

The two loops that handle `m_Calls` have the same problem. `callDoubles` is the result of `FirstOrDefault`, so it is at most one call: the entry whose `CallID` matches the incoming call. `duplicate` describes that better. `tuple` is the first call with `m_IsFakeCall` set, and nothing about it is a tuple, so `fakeCall` fits. I considered also pulling the fake-call removal into a helper, but that would go beyond a naming cleanup. I am keeping the change to renames only.

Each rename stays inside one lambda or loop body. I still need to check that the new names do not clash with anything else in scope. In particular, `call` is already the foreach variable in the duplicate loop and the name of the local in the predicate, which is why I avoid reusing it. The null checks, the `ListIndex < 0` guard and the order of the checks stay the same, as do all three Russian comments. No other code has to change. Behaviour should be identical, so existing tests or a manual check of grid filtering and the removal of fake and duplicate calls only need to show the same results as before.